The booth window's operator-panel printer status no longer builds. It still uses printer-state names (Lista, Operativa) that the rest of the app has dropped in favour of one shared set of states. The panel should report the same states, with the same meaning, as the event card and printer tile.

Today the method asks ServicioDeImpresion.EstadoActual for the printer through PrinterQuery.RunAsync, falling back to Desconocido. If the answer is not the "ready" state, it returns it as-is. Otherwise it pings the DNP WCM server and reports Operativa when the server replies, or Desconocido when it does not. The trouble is naming. Other places have already moved from a mix of Ok, SinComprobar, NoExiste, NoCreada, Desconectada and Tardando to a single enum of SinConfigurar, Configurada, Conectada, SinConexion and Desconocido. This window still refers to Lista and Operativa.

I map them onto the shared meanings rather than adding aliases to the enum. "Configured but unverified" becomes Configurada, and "the WCM server answered" becomes Conectada, the same value FichaDeEvento labels as connected and TarjetaDeImpresora paints with PincelExito. I keep the passthrough and the Desconocido fallback unchanged. FichaDeEvento reports a silent WCM server as SinConexion, so the difference still needs a look. A test should check that a responding server gives Conectada, that SinConfigurar and SinConexion pass through untouched, and that a timed-out query yields Desconocido.